The local database helper class is hard to read because its names do not say what the code does. The method the constructor calls on startup is named as if it checks for a table, but it really makes sure the database file is there, copying the bundled one when it is missing. Query results and the stored boolean flags use vague or cryptic names, and there is leftover clutter such as an object that is built and never used. Please make the names match what the code does and remove the clutter, without changing any behaviour.

Right now the constructor builds `_dbPath` from `_DB_FILE_NAME` and then calls `CheckTableExist()`. Going by its summary and body, that method never looks at a table. It returns false when the path is empty. Otherwise, if the file is missing, it copies the bundled database, and it returns false if that copy throws. The result is kept in a local named `tableFlag`. So both the method name and the flag say something the code does not do. Anyone reading the constructor would expect a schema check, which is probably why `createTables()` sitting next to it is confusing. I'll rename the method to `EnsureDbFileExists` and the flag to `dbFileReady`. The existing summary already describes it that way.

The method is private, so the rename stays inside this class. I still need to search the class for other calls to `CheckTableExist` besides the constructor, so nothing is left pointing at the old name. The comment above the call stays as it is, because it describes the file copy, which is what the new name says.

In the query methods, each result of `GetDataTable` is held in a variable called `someObject`. I'll call it `rows`, since that is what it holds. In the state lookup, the code creates a `clsTableState` with `new`, then checks the first row's type, then casts it into that variable. The new object is only a placeholder. I'll replace the check and the cast with a type pattern in the condition (`rows[0] is clsTableState stateTable`), so `stateTable` is only bound when the row really is that type. A pattern variable from an `if` condition is not definitely assigned after the `if`, so I need to confirm `stateTable` is not used after that block. I also need to confirm the project's C# language version allows declaration patterns. In the key/value read, `kvTable` is created and never used, so it goes. The loop variable becomes `row`.

In `updateState`, the locals `ssa` and `iil` hold the "1"/"0" text for `ShouldAutoLogin` and `IsInitialized`. I'll name them `shouldAutoLogin` and `isInitialized`. The comment that lists the order of the seven `?` placeholders names these locals, so it has to be updated too, or it will describe variables that no longer exist. The order of arguments passed to `ExecuteAsync` must stay exactly the same. The placeholders bind by position, so swapping two of them by mistake would quietly write the wrong column.

I'm deliberately not changing behaviour. The unconditional `foreach` over `rows` in the dictionary read still throws if `rows` is null, and the surrounding `catch` still handles it, just as before. The insert path keeps its null check and its `Count == 0` test unchanged. `updateState` still clears `state.Password` on the caller's object when auto-login is off, and it still writes an empty password column. Tightening any of these would be a separate change with its own review.

Tests should show the refactor is behaviour-neutral. On startup with no database file, the bundled file should be copied and the helper should report success. With an empty path, it should report failure. Reading state should return the stored row's fields, and should still return the default when the table is empty. The key/value read should return every stored pair, and the single-key insert should still only insert when the key is missing. Writing state and then reading it back should put `ShouldAutoLogin`, `IsInitialized` and `SelectedFleet` in the right columns, which catches any mistake in the placeholder order.